In the Upgrades menu, each powerup's "SEC DURATION" line is one second lower than what the player actually gets in play. At the first duration level it shows the bare base value, even though that level already adds time during a run. The menu should show the real duration at every level, so players can trust what they are paying to upgrade.

UpdatePowerupDescription fills addedPowerupDuration[i] with gameManager.DurationLevel[i] - 1, and its comment says level 1 adds nothing. defaultPowerupDuration is captured in Start from CorePowerupDuration before any upgrade is applied. So the displayed text is that base plus level minus one. As I understand it, a core adds the full DurationLevel to its duration, so the menu undercounts by exactly one second at every level. I still want to confirm that against the core's code before relying on it.

I could instead make the core subtract one to match the menu. That would quietly shorten every powerup during play and change the balance players already have. The in-game behaviour is the truth, so I change the menu to match it: added duration becomes DurationLevel itself. The text is still a float sum followed by " SEC DURATION", so it prints one number, not two side by side. I also need to fix the comments in Start and UpdatePowerupDescription, whose examples become "base 5 at level 3 shows 8 SEC" and "6 SEC DURATION". The menu tests that expect "5 SEC DURATION", on both the shield tab and the slow-time tab, should now expect "6 SEC DURATION". That pins down the off-by-one at the lowest level, where the old formula added nothing.